After a level has been restarted, no interstitial ad is ever set up. Pressing "next" on the win board then fails if ads are enabled, so the player is stuck. The next level should simply load without showing an ad.

The setup routine in ObjectsManager returns early when dataHolder.restartCount is above zero. It never takes over the preloaded interstitial, so interstitial stays null. The comment there already notes that showInterstitials would then fail. That method checks only doShowAds before calling interstitial.showInterstitial(levelToLoad), so with ads on it dereferences null.

I could set up an interstitial after restarts too, but the early return looks deliberate. Its own comment describes the null state as expected, and the take-once rule for the DataHolder ad probably exists so it isn't reused. So the smaller fix is to guard in showInterstitials. It should return false when interstitial is null, as it already does when ads are off, and the caller probably loads the level directly in that case. I'll reword the comment to match. A test should restart, win, press next, and check four things: interstitial is null, no "[ad] interstitial shown" line is reported, the Game scene loads, and the level number advances.